Three bugs affect level flow. On a first launch with no saved level, "CurrentLevel" is stored as 1, but the game still asks for level 0 in that run. A level that runs out of moves in the same frame its last brick breaks can become Won and then Lose at once. Failed levels are never counted in "CountFailed", whether the level is lost by the move limit or in the other lose path. Fresh installs should play level 1. A won level should stay won. Every loss should add one to the failure count.

In the startup code, GameManager reads "CurrentLevel" from PlayerPrefs. When the value is 0, it writes 1 back to PlayerPrefs but keeps using the local value of 0, so the first request asks for level 0. The fix is to set the local variable to 1 along with the stored value, so both agree. I could re-read the preference after writing it, but assigning the local directly is simpler and does not depend on PlayerPrefs.

In the gameplay update, the check for bricksNumber <= 0 (which calls SaveLevel) and the check for LimitLevel < 0 are two separate ifs. When both are true in one frame, the state is set to Won and then overwritten with Lose, the balls are destroyed, and a failure is posted to CP_Manager. Turning the limit check into an else-if means the limit is looked at only when the level was not won in that frame. Breaking the last brick should take priority over the move count, so the win goes first. The threshold stays "below zero": a limit of 10 still allows 11 hits.

Both lose paths, the move limit and the later one that plays the lose sound, set GameState.Lose and call PostLevelFailed, but neither updates "CountFailed". I will increment it at each of these places, right after the state changes. Tests should check three things. A fresh start reports level_index 1 and stores CurrentLevel 1. Breaking the last brick in the frame the limit runs out ends in Won. Each kind of loss raises CountFailed by exactly one.